In the pickup script, the static field that holds the scene's "guiController" object is called `cnCamera`, though it is not a camera. That makes the pickup and GUI code hard to follow. I'd like the field named after the object it actually holds, and any pointless temporaries tidied up. Pickup behaviour, inventory contents and GUI activation must not change.

Right now `Awake` in `TakeObject` stores `GameObject.Find("guiController")` in a public static field called `cnCamera`. When an interaction finishes, that field gets the "Activate3" message. The name suggests a camera, but the object is the GUI controller. Other scripts use the same object under names like `CNCam`, so I'm giving them all the same name, `guiController`, to match the scene object. In the pickup branch, a local `a` only copies `transform.name` before it is added to `PlayerStats.Instance.items`. I'll pass the name in directly.

This is a pure rename, so the logic stays the same. The lookup string, the "Activate3" message and the rule that only names containing "item" go into the inventory all stay as they are. The one risk is the field's visibility. It is public static, so any other script that uses `TakeObject.cnCamera` would stop compiling. I still need to search the project for references before renaming, rather than keep an old alias alongside the new name. To verify, I'll check that the project compiles, that picking up an "item" object still adds its name to the inventory, and that closing an interaction still reactivates the GUI controls.